Three behaviours need fixing and pinning with tests. When the server rejects an RTSP settings save, the client currently carries on as if the save worked, so operators believe a camera is configured when it is not. When a silent background update fails partway, for example because the downloaded file fails its checksum, later checks never try again until the app restarts, so the device stays on the old version. Gate crossings should count only when a track passes over the gate segment itself, not when it moves past beyond the segment's end.

In `ServerClient`, `SaveRtspAsync` sends the request, disposes the response and returns. It never looks at the status code, so a 401, 403 or 500 from the server looks the same to the caller as a success. The other client calls already turn a non-success status into an exception built through `HttpErr`. I will do the same here, reading the body and throwing with an "RTSP 설정 저장" prefix. The existing error-path test logs in against the test server and checks the 403 and 404 messages. I will add one more assertion there: calling `SaveRtspAsync` with an obviously bogus key must throw. I use `ThrowsAnyAsync<Exception>` and do not pin the status or wording, because I am not certain how the server answers an unknown key, probably 401 or 404.

The update path has a subtler problem. `CheckSilentAsync` sets `_applying = true` before it applies staging or calls `DownloadAsync` followed by `ApplyAndRestart`. That flag blocks re-entry while the batch script and shutdown run. If the download, the checksum check or the extraction throws, nothing resets the flag, so every later silent check returns early and the update is never attempted again. I don't want to drop the flag, since it protects the real apply-and-exit window. The smallest fix is to wrap both apply branches and reset `_applying` to false in a catch that rethrows. The caller still sees the failure and logs it, and the next scheduled check can start over. The delta attempt already falls back to a full download on its own errors, so that part stays as it is.

The test for this needs a real HTTP endpoint. I will start an `HttpListener` on `DeviceJobsTests.FreePort()`. The `app-manifest` route returns 404, which forces the full-download path. The `app-version` route returns version 99.0.0 with size 2 and a sha256 of sixty-four zeros. Every other route returns the two bytes "zz", so the hash cannot match. I will count requests whose path ends in `app-download`. Then I call `CheckSilentAsync` twice with `Relaunch.Gui`. Each call must throw a message containing "체크섬 불일치", and after the i-th call the download count must equal i. The second count is the important one, because it proves the flag was released. Since the checksum fails first, nothing gets applied or relaunched, so the test can run in-process.

For the gate tracker, the existing test covers continuity: a track missed for two frames, within maxMissed, still yields an "in" crossing, and jumps beyond maxDist start a new track. I will add a case where a box moves from y 80 to y 120 at x 450. The line in the test lies between those y values, but the segment spans x 0 to 400, so this must produce no crossing. This pins segment semantics rather than infinite-line semantics, and the comment above the test gets updated to say so.

The other edits travel with this work but need no new tests here. Batch scripts are now written in the OEM code page because cmd reads them that way, and config.json no longer gets a Users-modify grant. I'll check that `GrantUsersModify` is still called for the GUI flag file.